Every weekly pivot report repeats the same few lines that add the end date's week as a column when the seven-day loop from the start date skips it. The copies already differ slightly in form, and any future fix would have to be made in every one of them. I want this end-week rule to live in one place, with no change in which week columns any report produces.

Today each weekly report builds its column labels by stepping seven days from beginDate and adding GetWeekOfYear plus "-" plus the year. Because the step starts on beginDate's weekday, endDate's own week gets no label when endDate falls on an earlier weekday. So every method then builds endDate's label and appends it if beginDate <= endDate and the list does not already contain it. That block is copied across many methods in several data-access classes. Some copies call .ToString() and some use plain string concatenation, which give the same text. Some wrap the add in braces. I'll move the block into one private helper that takes the list and both dates, with a short comment on why it exists, and call it wherever the copy sits now.

I'm not changing the loops themselves. Stepping from beginDate is what keeps the labels lined up with the timedim columns, and a rewrite there would reach into the SQL pivots. The helper has to be reachable from every calling class; that still needs a look. Its output also depends on the GetWeekOfYear it calls, so it must resolve to the same week rule the old copies used. Tests should pin three cases. First, when endDate falls on an earlier weekday than beginDate, its week appears exactly once. Second, when both dates share a weekday, no duplicate label is added. Third, when beginDate is after endDate, nothing is added.